SEM plugin views and panels that only have the project helper cannot tell whether the host is running an acquisition job. Some settings, such as a tile set's focus options and advanced acquisition panels, should not be changed while a job runs. The helper should report whether any job is currently running, so that callers can lock or warn accordingly.

Today SemProjectHelper takes the application service, job type service, settings service, mail service and job acquisition selection service. It follows the current project and exposes JobAcquisitionSelectionService, but it holds nothing about the host's job director. Callers that only have an ISemProjectHelper therefore cannot learn whether a job is running. The plugin entry point already builds an IJobDirector and hands it to the main menu and the SBFI toggle, so I pass that same instance into the helper's constructor rather than give every view model its own reference.

I add an IsSomeJobRunning property to the ISemProjectHelper interface and implement it as "jobDirector.State != JobState.Idle", which needs Maps.Common.PerseusBase. Comparing against Idle, not against a running state, means any non-idle state counts as running, which is probably the conservative choice for locking settings. The property reads the state on each call and raises no event, so callers that need to refresh when the state changes have to subscribe elsewhere. Every place that constructs SemProjectHelper, including tests and mocks of the interface, needs updating. A test should check that the property is false when the director is Idle and true for any other state.